The gateway command queue item reuses fields named IsComplete, Length and Checksum for unrelated meanings: whether a reply is expected, how many poll ticks have been spent waiting, and how many retries remain. This misleads anyone reading the send and timeout logic. The fields should be named for what they actually hold, with no change in behaviour.

In ProtocolState, three fields have names that describe packet contents but are used as transaction bookkeeping. The send loop writes the buffer and drops the item right away when IsComplete is false, so that flag really means "a reply is expected". While the item's Stage is not None, the poll increments Length, which is a count of waiting ticks, not a length. GWEchoTimeoutHandler decrements Checksum and resets Stage to None so the packet is resent, so Checksum is a retry budget. The comments at each use site have to explain this because the names don't.

I'll rename them to ExpectsReply, WaitTicks and RetriesLeft, keeping the same types, defaults and reset values in the constructor. Every use in the send loop, the timeout handler, and the place that marks a command as expecting a reply has to follow, and the comments should be reworded around the new names. I still need to search the project for any other readers of these fields. There is nothing new to test. Existing tests should still pass, including the retry count, where 2 gives three attempts in total.